The level chooser test creates the Ekapeli Alku chooser by looking up its type from a string name and invoking it through reflection. A rename, namespace move or constructor change then breaks the test only at run time, with an unclear error. It should be compiler-checked.

Right now the chooser factory in this test asks the LevelChooser assembly for "QuateVia.levelchooser.EkapeliAlkuLevelChooser" and passes letters, words, words and the first level's FullName to Activator.CreateInstance. If the name drifts, GetType probably returns null and the failure is an odd argument error. If the constructor changes, the error is a missing-method exception deep inside the test. This reflection was likely only needed because the class could not be reached from the test assembly. I will make it reachable, either by making it public or by exposing internals to the tests; which one fits still needs a look. The test then also needs a using for the levelchooser namespace.

With that in place, the factory becomes a plain constructor call with the same four arguments. The behaviour being tested stays as it is: it requests two more levels than the first stream holds. It should get back exactly streams[0].streamLevels.Count of them, so the chooser stops at the end of the letter stream.